The import users page for local logins needs a generate button that gives admins a blank CSV template with the correct column header. Without it, admins must build the file by hand and often get the header wrong. The template should download from the admin users area.

The import page tests already post CSV files whose first line is Header, so that header is the format the importer expects. The button I add must lead to a file that starts with exactly that line. I plan to render a button with id GenerateButton whose onclick calls an openTemplate script function. That function sets document.location.href to the relative path 'useraccountlocalloginstemplate.csv'. Because the path is relative, it resolves against the admin users page, so the server also needs a route for /admin/users/useraccountlocalloginstemplate.csv that returns the header as CSV text.

The test should pin down three things: the button markup with its onclick, the exact script line, and that the template endpoint returns text equal to Header. The server may write CRLF line endings, so the test strips carriage returns before comparing. It runs as test-admin through SiteFixture.PageUrl, like the other tests. Whether non-admins can reach the template route is something I still need to check.